Several using directives in this file are commented out with the note "namespace held by no part", among them WorkBook.Jobs.Module.Logic.Job.Planning.Conversation, WorkBook.PersonalExpense.Logic.PersonalExpense.Expense, WorkBook.Shared.DataAccess.IUnitOfWork and WorkBook.Shared.ServiceModel.DTO.Productivity.ActualCost. Types from those namespaces probably do not resolve, so the file probably does not compile. The imports need to be restored so that it builds again.

Right now the file imports System.Threading.Tasks, ServiceStack, OrmLite, WorkBook.Jobs.Logic, RestEngine and part of the Shared namespaces. Four directives are commented out with the note "(namespace held by no part)". That note suggests that at some point those namespaces were not supplied by any referenced project, so the imports were disabled. Any code here that names a conversation-planning type, a personal-expense type, a unit-of-work abstraction or an actual-cost DTO probably fails to resolve as a result. The other files changing with this one have the same pattern: they also comment out using directives under that note, so the fix is the same across them. I'm restoring the directives as they were rather than replacing them with fully qualified names at each use. That keeps the body of the file unchanged.

Restoring them only works if the projects that define those namespaces are referenced from this project. That still needs a check, and if a reference is missing, the build fails again, just with a different error. Adding the imports back could also create ambiguous type names between namespaces. A successful build of the project is the real test. It should be run after the related files are restored too.